Our headless game tests cover earlier stages, but nothing exercises the final stage. We have no automated check that when the player reaches an exit on the last stage, the stage goes into its ending, the stage is recorded as cleared in the saved results, and tapping through the ending returns the game to the title scene. If any part of that chain breaks, the game could trap players at the end or lose their completion. We need a test that plays the last stage through to its exit and confirms the full ending flow, back to the title.

The test class already has a helper, LeadToNearestPerson, that looks up the input actor and the nearest person. It converts the direction between them into a screen drag from the middle of the screen, using the isometric mapping (d.x - d.y) * 60 horizontally and (d.x + d.y) * 30 vertically. Then it waits out the pending input, holds for 0.3 seconds, releases, and steps two frames. That drag logic is tied to "the nearest person" as the target. For the last stage I need to steer toward an arbitrary point, namely the next tile on the way to an exit. So I'll pull the drag into a general helper that takes a target map position, and have LeadToNearestPerson call it. Its behaviour stays as it is.

Steering straight at an exit would likely fail on stages with walls, because the zombie would push into obstacles. The actor already owns a routeController with a tiles collection and a SerchRoute method that fills a list of tiles. I'll use the game's own pathfinding rather than write my own. I go over every tile that is non-null, is movable, and has the EXIT bit in its flag (checked with Utility.IsBit). I ask for a route from leader.currentTile and keep the shortest one. The next step is the route's second element, or its first if the route is a single tile, meaning I'm already standing on it. Each call to the drag helper only nudges the player one tile-direction, so I recompute the route every iteration. One edge case is that no exit is reachable. The helper would then index a null list and throw. In a test that is an acceptable loud failure rather than something to hide.

The test itself sets both the forward stage and the current stage to StageInfo.MaxStage, loads ZombieScene, and taps until StageState reads "Idle", capped at 40 taps. It asserts Stage.lastStage so a misconfigured setup can't pass silently. Then it leads toward the exit for up to 200 iterations while still Idle. The cap keeps the test from hanging if the player gets stuck.

Once out of the loop, the test must pin down three things. StageState is "Ending", not a generic result screen. StageInfo reports Result.Clear for MaxStage. And after repeatedly waiting two seconds and tapping, capped at 40 rounds, Engine.ActiveScene becomes "TitleScene". The waits matter because the ending probably has timed sequences that ignore taps until they finish.

This needs two more using directives: System.Collections.Generic for List, and the Route namespace for Tile. No production code needs to change. The test only drives existing systems and checks their observable outcomes.